Bank transfer documents return null from their optional text properties when a detail was never set. This covers the VAT split-payment invoice number and NIP, the tax transfer's payer and principal identifiers, form symbol, obligation identification, period, declaration and decision numbers, and the period value. Code that formats or exports these transfers has to guard against null everywhere, and a missed guard can throw or write the wrong output. Unset text fields should read as empty strings so consumers can treat "not filled in" uniformly, without special-casing null.

Every string property on these transfer documents reads through GetDetail with an explicit string type argument and a null fallback, for example GetDetail<string>("VatTransferNIP", null). The setters call SetDetail with the incoming value. The result is that any detail the user or importer never set comes back as null. Properties like PayerIdentifier, FormSymbol, Period and DecisionNumber are often left blank, because only some tax forms need them, so null shows up a lot. Every caller that concatenates, trims, checks length or writes these into a bank file has to remember to coalesce first.

The simplest fix sits at the source. I'll change each getter's fallback to string.Empty. When the default is string.Empty, the generic type argument can be inferred, so I can drop the explicit <string>. The nested period helper's PeriodValue, which reads through document.GetDetail, gets the same treatment. I prefer this to touching the setters or normalising in every consumer. The getter is the one place every reader passes through, and the change stays local. Coalescing in the setters would not help details that were never set at all.

One edge case remains. The fallback only applies when the detail is absent. If some caller explicitly assigns null through a setter, what GetDetail returns then depends on how SetDetail and GetDetail store and look up values, and I still need to check that. I won't alter setter semantics here. Assigning null stays a caller choice, and the common "never set" path is what matters. I should also look for any code that checks these properties against null to mean "not provided". Those checks would quietly stop firing once they get empty strings, so they probably need to become empty-or-null checks.

The same null problem shows up elsewhere in the service. BankTransferParty's default constructor leaves Account, Name, Street, Place, PostCode and SwiftBicCode unset, and the transfer's constructor leaves RecipientCode and Title unset. Those are plain properties, not detail-backed, so they need initialising to string.Empty in their constructors. The copy constructor of BankTransferParty copies from its source, so whether it picks up nulls depends on the source object.

A test should build a fresh transfer of each kind without setting anything. It should then assert that each affected string property returns an empty string and not null. That includes PeriodValue on the period helper and the party and title fields from the constructors. A second check should set a value and read it back, to confirm the round trip through SetDetail and GetDetail is unchanged.